When an inspection kind is added for an object-type link on an order type, and that link is then selected before saving, the new inspection kind row is never saved. It should still be inserted when the data is updated, carrying the link's key.

In SetKontrollArtToZertAuftragZuZertObjekt, each inspection row whose FK_ZertAuftragTypeZuZertObjektType is null gets the link's PK_ZertAuftragTypeZuZertObjektType. After that the code calls AcceptChanges on the row so the key assignment is not written back as a separate change. For rows that already exist this is right. For a row in the Added state it is not: AcceptChanges moves the row to Unchanged, and Update then has nothing to insert. So an inspection kind created alongside a new link is silently lost.

I will keep the assignment and call AcceptChanges only when the row is not Added. A new row then stays Added and is inserted with the key already set. Dropping AcceptChanges for every row would bring back the extra modification on existing rows, so I am not doing that. My test builds an added kind row with a null foreign key and a selected link with key -1. It asserts that the row is still Added and that it now holds -1.